When a data line starts with a space, the parser produces an empty first field, which shifts every value one column off from its curve. Also, calling ReadFile twice on the same object appends the second file's sections to the first instead of replacing them. Both should behave as expected.

For non-wrapped data lines, the parser collapses runs of spaces into one, strips trailing spaces, and then splits on single spaces. Leading spaces are never removed, so a line such as " 2024-03-01 10:00:01 ..." splits into an empty string followed by the real values, and every column is misaligned with the curve list. The fix is to strip leading spaces the same way trailing ones are stripped, using a loop before the collapse. Tabs are still not separators, and I keep that unchanged. The test file should have a row with a leading space and should assert that its fields come out as "2024-03-01", "10:00:01", "251.0", "1.3".

In ReadFile, the sections list is not cleared, so reusing an object keeps the old sections. firstRecordLineNumber is probably also stale from the earlier read. At the start, I clear sections and reset firstRecordLineNumber to -1 next to the existing isValid and errorMsg resets. The comments that describe the old behaviour need to be rewritten.